A char field or a char? field serializes as a one-character string, but deserializing that JSON back into the same class fails, because the reader has no way to turn a token into a char. That should round-trip, and null should become null for char?. Separately, a date string that cannot be parsed currently turns silently into DateTime.MinValue. It should be reported as a parse error instead.

The primitive reader converts tokens into primitive types through methods that are looked up in PrimitiveTypeReaders by type. There is no entry for char or char?. The lookup for nullables uses the deserialized type itself, so for char? it probably fails even though char counts as primitive. I'll add ToChar and ToNullableChar next to the Guid converters and register both in PrimitiveTypeReaders. ToNullableChar returns null for Null or Undefined tokens and otherwise delegates to ToChar. ToChar returns default for Null or Undefined and otherwise uses char.Parse on the token text. A char is written as a string of exactly one character, so that parses back. Any other length throws, which is what I want rather than quietly truncating. With the new entries in place, the comment about char failing the lookup goes stale and should be dropped.

In ToDateTime the result of TryParse is thrown away, so bad text comes back as default(DateTime). That value looks exactly like a real date, so I'll throw ParseError using the token's line and column, with a message that includes the bad text.

A test should round-trip a Letter with C = 'a' and Maybe = 'b' through JSONSerializer and JSONDeserializer. It should check both the JSON text and the field values that come back.